The welcome form keeps its background PNG file locked for as long as the form exists, so the file cannot be replaced or deleted while the client runs. Also, asking the box to show when it is already on screen should do nothing rather than act again.

The constructor sets BackgroundImage straight from Image.FromFile on the install-path PNG. GDI+ holds that file open for the whole life of the Image, so the file stays locked until the form and image are disposed. The fix is to load the file in a using block, copy it into a new Bitmap, and assign the copy. The temporary image is then disposed and the handle freed. A missing file still throws from FromFile, so construction still fails just as the comment says. Loading through a stream is the other option, but GDI+ needs that stream kept open, so copying into a Bitmap is simpler.

The show method calls Show(Form.ActiveForm) every time. If the form is already visible, calling Show again with an owner can throw or re-parent it, so I return early when Visible is true. A test should check that the PNG can be renamed while the form is alive, and that a second show call on a visible form leaves it unchanged without error.